When a MessageScan V2.2 device reports a failing TotalStatus but sends no StatusErrorInfo list, the SDK ignores the failure. Callers get statusInfo still at "1" and treat a failed scan as a success. Any TotalStatus other than "1" should reach statusInfo. Device error details should still be merged whenever the device supplies them.

AddErrorInfo now acts only when errorInfo is non-null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. The doc comment states the result plainly: a failure status with no list leaves statusInfo unchanged at "1". That is the bug. The step that copies the device's failing status into statusInfo sits inside the same block as the list walk, so a missing list also skips the status copy. I want the outer condition to depend only on errorInfo being present and TotalStatus not being "1". The null checks on ErrorInfoList and StatusErrorInfo should guard only the foreach that copies entries. I could add a separate early branch that sets only the status, but that would duplicate the status assignment and the ErrorInfoList initialization. Narrowing the guard keeps one path.

One side effect follows. When statusInfo.ErrorInfoList is null, the method still creates one, even if the device sent no entries. Callers will probably see an empty list, not null, so that consumer code still needs a look. I'll update the summary comment to describe the new behavior. Tests should cover three cases: a failing TotalStatus with a null ErrorInfoList, a failing TotalStatus with a null StatusErrorInfo, and a failing TotalStatus with entries. In all three, statusInfo should carry the device code, and entries should be merged in the third. TotalStatus "1" should still leave statusInfo untouched.